The report-building helpers in this control, and in the matching controls across the Interfaces, Projects, Editions, Users and Commun modules, store each value in a local variable only to return it on the next line. The pattern is repeated everywhere and adds noise to code that is otherwise trivial. The helpers should return their values directly. The built file names, report paths, titles and filter labels must stay exactly as they are today.

GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF each build a string into a local (FileName, strPath, strTitle, filterlabel) and then return it. In GetFileName, ClearTemp still has to run first, since it deletes the user's temp files before the name is built. In GetTitle, the key local Title (PLANIFICATIONTASKTREAT plus "01") is used as an argument to ReferencesGetLabel, so I keep it and only fold the final concatenation into the return. The two filter-label methods simply return an empty string. I keep them as methods rather than inlining "" at the call sites, because the other report controls share this shape and the callers probably expect it.

This is purely a restructuring. The expressions themselves stay the same, including the Substring on Page.Title after LastIndexOf(':') + 2. That call already misbehaves on titles without a colon or with too few characters after it, and I keep its current behaviour without relying on it. The same edit applies to the sibling controls, such as the GeographicalSectors, NbALLEffectedVisiteHorsV0, ProjectIntervening, ConnectedUser and Referenciels reports. A useful check is that for a given page title, SitePath and culture, each helper returns the same string as before, for example "user_Name" for a title ending in ": Name".